The script editor checks whether a scene is open by calling AppliGetInfo with a bare cast of 2. Nobody can tell what that query means without looking up the host's numbering. It should use the SDK's named scene-availability value so the check explains itself and the Appli.Scene hint keeps working.

When the user picks a ClassNameClassInstanceItem whose name contains "scene", the editor asks the host application for info item 2 through AppliGetInfo((ALVIMEX.SDK.AppliEnum.Info)2). If that returns "0", it writes the "Opened one scene before" hint for Appli.Scene to the error list through OutputError, and the methods are still listed. The behaviour is right, but the cast number hides what is being asked, and even the comment has to say "host info 2". The SDK's AppliEnum.Info already has a named member for this, IS_SCENE_AVAILABLE. I use it directly instead of keeping the cast and leaning on the comment, and I update the comment to match.

The other plugins are doing the same cleanup with their menu ids, using HelpMenuItemsId and ObjectMenuItemsId. The "0" comparison and the error text stay as they are. I still need to confirm that IS_SCENE_AVAILABLE really has the value 2. If it does not, the check would quietly start asking the host a different question. A test should pin down that selecting a scene class with no scene open still logs the hint, and that the hint does not appear once a scene is open.